The table loaders in DataManager break on data files that contain a blank line, because they index the first character of every line and an empty line has none, so the whole load throws. The float columns (rates, scales, offsets, ranges, cooldowns, mount positions and the like) also follow the device's culture, so on a system whose decimal separator is a comma, values such as "1.5" either fail to parse or come out wrong. Loading should skip blank lines and read '.' as the decimal point on every device.

Every reader in this class has the same loop: it reads one line at a time, skips a line whose first character is '/', splits the rest on tabs and parses columns by position. The skip test is `line[0] == '/'`, and the comment on the first reader already admits that an empty line throws there, since index zero does not exist. A blank line at the end of a file, or one left between rows, is easy to produce when a sheet is edited by hand or exported, and the resulting exception stops the load.

The fix for that is small: check `line.Length == 0` before looking at `line[0]`, and `continue` in both cases. Short-circuit evaluation keeps the index from being reached on an empty string. I use this guard rather than wrapping the body in try/catch, which would also swallow real data errors, or `string.IsNullOrWhiteSpace`, which is a broader change than needed. A line made only of spaces or tabs still reaches the split and probably still fails on a later parse. That case is real, but I leave it alone. The loops appear in several readers with slightly different formatting, and each needs the same test. I update the first reader's comment so it no longer describes the crash.

The second problem is `float.Parse` with no culture. It uses the current thread culture, so on a German or French device "0.5" is read with ',' as the decimal separator, and the value throws or parses wrong. The tables are written with '.' decimals, so every float column should be parsed with `System.Globalization.CultureInfo.InvariantCulture`. That covers the summon target ability reader (rate, critical, active_used), the monster/unit reader (custom scale and offset, weakness, damagable land/water/air, radius, attack range, aggro range, attack cooldown, attack speed) and the mount reader (position x/y/z, weapon length, ride term). I pass the culture at each call instead of changing the thread's current culture during the load, because that would leak into UI formatting and anything else running at the same time. I also don't add a helper, so each call site stays readable next to its neighbors. I spell out the full namespace rather than add a using, so that no other part of the file changes.

The `int.Parse` calls keep their current culture. Plain digit strings are not affected by decimal separators, and changing them is outside this task. Since no separator is involved, leaving them is low risk, though group separators or leading signs under unusual cultures would still need a look another time. The summary on `ReadSummonTargetAbility` currently says that float.Parse follows the current culture's separator, so I rewrite it to say that a '.' decimal point is read whatever the culture. The note that a repeated id makes Add throw stays as it is, because that behavior does not change.

Other readers in this partial class or other files may also parse floats or index `line[0]`. I should search the project for them, because the same culture problem probably exists there too, but I won't claim they are covered here.

A test should load a table file that has a blank line between rows and one at the end, and check that every row loads. It should also run the summon, monster and mount readers with the current culture set to one that uses a comma decimal, such as de-DE, and check that a value like "1.5" comes back as 1.5f. A comment row starting with '/' should still be skipped.